Under a Traditional-Chinese UI, the Simplified-to-Traditional conversion of display text fails on platforms without the Windows conversion, such as Mono. Text should just stay unconverted there, so screens still show, rather than the operation blowing up.

Big5Convert currently returns the text unchanged when TraditionalUI is false or the text is null or empty. Otherwise it calls Strings.StrConv with VbStrConv.TraditionalChinese and locale 0x0804. That conversion relies on a Windows facility. On Mono it probably throws PlatformNotSupportedException, and nothing catches it, so any caller breaks. That includes the routine below that converts every text cell of a table. I can't check every caller, but any that run under a Traditional UI are exposed.

I'll catch exactly PlatformNotSupportedException and return the input text unchanged. I could instead add a platform check before calling, but catching the exception tracks what the platform actually supports. A narrow catch keeps real errors visible. This needs a using System directive, and I'll update the doc comment to state the fallback. A test should pin that the early return stays the same: the text comes back as-is when TraditionalUI is false or the text is null or empty. It should also check that, where the platform throws, the original string is returned with no exception.